Assigning null to any of the string settings on this settings model throws a NullReferenceException. This covers LoginPage, the credential fields, the CSS selector fields, SnapshotProgram, the ClipRect values and RequestHeaders. Callers that clear a field by assigning null, or UI bindings that hand over a null, can cause an exception instead of a save. A null should be treated as "no value" and stored as an empty string, which is what the getters already default to. That way clearing a setting works and the model survives partial input. The behaviour for non-null strings must not change.

Every string-typed property in this settings class has a setter of the form Settings.SetValue(key, value.ToString()). The value is already a string, so the ToString call does no conversion. Its only effect is to dereference value. When a caller assigns null, that dereference throws before SetValue is ever reached. The comment above LoginPage already says this: setters call value.ToString(), so assigning null throws. The affected setters are LoginPage, CustomInputCssSelector, CustomInputCssValue, Username, Password, UsernameElementCssSelector, PasswordElementCssSelector, ButtonElementCssSelector, SnapshotProgram, ClipRectX, ClipRectY, ClipRectWidth, ClipRectHeight and RequestHeaders.

The natural replacement is to drop ToString and coalesce with the null-coalescing operator, so each setter passes value ?? "" to SetValue. I pick the empty string as the null value because most of the getters already use "" as their default when a key is absent. A cleared field then reads back the same as one that was never set. I could instead skip the SetValue call on null, or delete the stored key. But skipping would quietly keep the old value, which is the opposite of what someone clearing a field wants. Deleting a key would depend on an API on Settings that I would still have to check exists. Another option is to pass null straight through to SetValue, but I don't know how SetValue and the storage behind it handle null, so that needs a look. The empty string is the value these getters already treat as normal.

RequestHeaders is the one property where this needs more thought. Its getter defaults to "[]", and the comment notes that this default comes back as raw text, not parsed. After a null assignment the stored value becomes "", so the getter returns "" rather than "[]". Any consumer that parses RequestHeaders as a JSON array will probably have to cope with an empty string. I should check the code that reads this value before assuming "" is harmless. The same kind of question applies to the ClipRect properties, whose getters pass typeName "int". An empty string is not an integer. Whatever reads those values presumably already has to handle the "" default, but that is worth a look too.

The UsernameElementCssSelector and PasswordElementCssSelector getters contain extra logic that builds an element before returning it. I am only touching their setters, so that getter logic is unaffected. The comment above LoginPage describes the old throwing behaviour. I will reword it to say the string setters store an empty string when given null, so it stays accurate.

No other callers need to change. Non-null strings go through exactly as before, because value ?? "" returns value unchanged whenever it is not null. The only case that behaves differently is null, which used to throw. I have not checked whether existing code relies on catching that exception, but it would be odd to, and a quick search for catch handlers around these assignments would settle it.

A test should assign null to each of these string properties and assert that no exception is thrown. It should also read each property back and check the result is "", including RequestHeaders, where the expected value is "" and not the "[]" default. A second case should round-trip an ordinary non-empty string through a couple of the properties to pin down that normal values are stored exactly as given.